Every object the pooler instantiates is simply deactivated, and callers have no way to run their own setup on a fresh instance. Pools need per-object initialization at creation time, and this has to happen for the initial fill as well as for instances made later when the pool grows.

At the moment the instantiate helper creates the object from PoolingObject under GetParentTransformForNewInstance() and then hard-codes SetActive(false). That leaves no hook for per-instance setup. A subclass or caller that wants to configure each object, for example to cache components or assign references, has to do it somewhere else and may miss instances that are created on demand. I plan to route the post-creation step through a single overridable method, DoAfterObjectGeneration, whose default behaviour keeps the deactivation. Existing pools should then behave exactly as they do now.

I am putting the call inside the shared instantiate helper and not at each call site, so every path picks it up. Judging by its comment, dGetNewInstanceOfGO probably falls back to that helper when the stack is empty; I still need to confirm this, and I will update the comment to say so. Any override must still leave objects inactive, or the "returned objects are inactive" contract breaks. A test should check that instances from the initial fill and from an empty-stack fallback both pass through the hook and come back inactive.